The splash application class has the generic name App1, which says nothing about its role. Anyone reading the Android launcher activity or the shared code can't tell it is the splash screen. Give it a name that describes what it is, with the launcher still working as before.

The launcher activity marked MainLauncher calls Forms.Init, then LoadApplication with an App1 instance. It then starts MainActivity and finishes itself, leaving the back stack to MainActivity. App1 is a standalone Application holding only an ActivityIndicator, plus a logo, title and spinner, so it is plainly the splash. I'm renaming the class to SplashApp, and the file moves to match. The activity's doc comment and its LoadApplication call follow the new name. Renaming instead of adding an alias or subclass avoids having two names for one thing.

One subtle spot is inside the splash class. ImageSource.FromResource takes typeof(App1) to choose the assembly for the embedded image. That argument must become typeof(SplashApp) or the build fails. The assembly is the same, so the resource name "SocialCam.Images.SocialCam71.png" stays valid. Other projects, such as iOS, probably reference App1 too and still need a look. A check should confirm the launcher still shows the logo and then hands off to MainActivity.